Several methods in the tab-control code use camelCase names (discovery, changeFormLabels), unlike the PascalCase method naming used elsewhere in the project. Rename them to follow the convention so the code reads consistently and is easier to search and maintain. Behavior must stay exactly the same.

In this class, the discovery entry point calls a private helper named discovery() that resets tab state and returns false when no product is installed or a run is in progress. The product-selection path calls changeFormLabels() to hide and reset product-specific controls. Both names are camelCase and don't match the PascalCase names around them, such as ProductIsChosen and IsServiceStarted. The name discovery() also hides the fact that it is a guard and preparation step that returns a bool, so I'll call it PrepareDiscovery. changeFormLabels becomes ChangeFormLabels.

Both methods are private, so only call sites inside this class need updating. The same cleanup goes to the private changeFormLabels in the product class, UpdateBackendIni in the form, and the public vmDiscoveryApply* handlers on the SNMP tab. Those handlers are public, so the calls inside the form's wrapper lambdas have to be updated with them. The designer-wired form handlers keep their names to avoid touching designer bindings. A test only needs to confirm that it builds and that the discovery and label-reset behavior is unchanged.